The skill-upgrade and XP dialog code in the main game loop is harder to read than it should be, and the flight loop has the same problems. Each time it fetches a dialog control as an animated button or a progress bar, it adds a cast by hand. A one-use flag wraps the Escape check. The string parsed into a Skill is called skillNo even though it holds the enum's name, not a number. I'd like this code tidied in both loops so the names say what they hold and the plumbing is less noisy. Dialog behaviour must stay exactly the same.

In the skill dialog, MainLoop gets each control with dialog.GetCtrl(...), which returns a GUIDialog3DScript.Ctrl. It then casts that control to GUICtrlAnim for the ButtonAdd and ButtonSub animations. The XP screen casts a control to GUICtrlProgressBar in the same way. I want to assign the Ctrl straight to the typed local. That only compiles if Ctrl converts implicitly to GUICtrlAnim and to GUICtrlProgressBar. I still need to check Ctrl's conversions, and make sure they are implicit and do not depend on the explicit cast syntax. If they are, the casts add nothing. The flight loop's XP progress bar gets the same treatment so both loops stay consistent.

The skill lookup takes the parent object's name, strips "Upgrade", and passes the rest to Enum.Parse. The result is an enum member name, so I am renaming skillNo to skillName. In the flight loop, the value goes through a cast to int and then back to Skill. Enum.Parse already returns the enum value boxed as an object, so a direct cast to Skill is enough and the int detour is noise. I am leaving the parsing itself alone. It still throws if a parent is named in a way that does not match a Skill member, and that is not what this tidy-up is about.

The bFire flag holds !Input.GetKeyDown(KeyCode.Escape) and is used once, right away, so I am folding it into the if. GetKeyDown is still read exactly once at that point, in the same frame the wait loop exits. So the case where Escape ends the wait and PressedButton may be null still skips the switch. For testing, I want to confirm these paths behave as before. The add/subtract buttons should still restart and revert their animations on the first pass. Clicking an upgrade button should still map to the right Skill. Escape should still act like Close. The XP progress bar should still show or hide correctly at max level in both loops.